Clicking the view button crashes whenever a section's start or end radius cell in the list shows "×" instead of a number. That marker should count as a straight segment, the same as an empty cell, so the section geometry can be built and displayed.

Inside btViewC_Click I fill each entry of sections from a list row. SubItems[1] gives the start curvature KA and SubItems[2] gives the end curvature KB. An empty cell means infinite radius, so I set the curvature to 0.0. Any other text is read as a radius and turned into curvature with 1.0 / double.Parse. Some rows hold "×" in these cells, probably as the marker for infinite radius. double.Parse cannot read "×" and throws a FormatException, so the whole view fails.

I'm adding "×" to the existing empty-string check for both cells. That keeps one branch giving 0.0 and leaves the radius parsing as it is. Switching to TryParse would also silence other bad input, which I don't want. Text is matched exactly, so a "×" with spaces around it still fails. A test should confirm that "", "×" and a numeric radius give KA and KB of 0, 0 and 1/radius.